Two things go wrong in the WEB-TDS ADP tool. First, when the online PAN/e-Return check cannot reach the server because the request times out or the connection is refused, the PAN is quietly treated as verified. Instead it should be recorded as a server-unavailable case so the user learns it was never checked. Second, saving the default config file breaks or loops when the deductor's name, with spaces stripped, is shorter than six characters. Any deductor name should produce a valid file name. Real failures that are not file clashes should be shown to the user rather than swallowed.

In the PAN verification loop, the catch block compares `excp.Message` only against "No e-Return has been filed for this PAN and Assessment Year." and sets `flagPan`. Every other exception falls through with no effect. A network failure therefore looks the same as a successful lookup. The code already has a `SrvUnav` collection and a `srvFail` flag for server-unavailable cases. I add an else branch for the messages "The operation has timed out" and "Unable to connect to the remote server". It adds `dr["PANNo"]` to `SrvUnav` and sets `srvFail`, so the existing reporting picks those PANs up. Matching on exact message text is fragile, since localized or reworded messages would slip through. I keep it anyway to stay consistent with the check already in that block. Catching `WebException` by status would be the more robust choice, but I want to check what type actually surfaces here first.

In the save path, the file name is built with `NameOFDeductor.Replace(" ", "").Substring(0, 6)`. That throws `ArgumentOutOfRangeException` for names shorter than six characters. The bare `catch` then does `continue`, bumping `ij` and retrying the same failing expression. It probably loops forever, or at best never writes the file. I use `Microsoft.VisualBasic.Strings.Left(..., 6)`, which returns the whole string when it is shorter. I apply it in both the `File.Copy` target and `defconfigPath`, so the two names stay the same. I need to confirm the project references Microsoft.VisualBasic.

The bare catch also hides which error occurred. The retry is only meant for a name clash, when `File.Copy` hits an existing file and throws `IOException`. So I narrow the `continue` to exceptions whose exact type is `IOException`. Subclasses such as `DirectoryNotFoundException` or `PathTooLongException` do not match and are not retried as if they were clashes. Every other exception is shown in a MessageBox. Control then reaches `break`, so the loop ends instead of spinning. In that case `defconfigPath` may stay unset, and the code after the loop should be checked for how it handles that.

Tests should cover a deductor name under six characters, such as "ABC" or one that is empty after removing spaces, and confirm the file is written. They should cover an existing target file and confirm the "(1)" suffix is used. They should also cover a simulated timeout during the PAN check and confirm the PAN ends up in `SrvUnav`, not treated as verified.